The account popup still reads the logged-in account from the old account manager and login record. It uses them for the account name and platform line, the check for whether the account is linked, and the key under which the level-2 password is remembered. It also builds the avatar head path from the old gender and race asset-name helper. The rest of the client now keeps player and session data on the game manager. The popup should take all of this from there so it builds and behaves consistently with the other screens.

Today `Show` writes "Tài khoản: …" from `AccountManager.PlayerLogin.name` plus `AccountManager.LoginPlayerPB().platform`. It decides whether the account is linked from `!LoginPlayerPB().isFakeAccount`. The level-2 password success handler stores its `PlayerPrefs` entry under "changePassLv2" plus `PlayerLogin.name`, with `PlayerDataPB.userId` at the front of the value. `SetAvatar` asks `DataResponsePB.PlayerPBDefine.GetAssetName(gender, race)` for the head sprite name. All of that depends on the old login model, while neighbouring screens such as `PopupCommunicate` and `UiHanhTrang` now go through `NetworkManager`, `GameManager` and the observer.

I want the popup to read `GameManager.PlayerDataPB.userName` and `GameManager.Platform` for the account line. The linked-account decision moves to `GameManager.Instance.ChecLienKetTaiKhoan()`, and I still need to check that this method exists and returns true for a real, non-fake account, since `flag2` gates the saved-account branch. The prefs key should use `userName`, and the value should start with `PlayerDataPB.Id`. The avatar path becomes "Main/Sprites/head/" plus `(int)playerProperties.TypeCharacter`. That means the head sprites must be named by the character-type number, which is worth a look in the resources. Mapping the old helper onto the new fields would keep a dependency the project is leaving, so I'd rather not.

There are edge cases. Per its comment, `PlayerDataPB` is not filled by any message yet and `Platform` stays `None`. So the account line will probably show an empty name followed by "(None)" until login populates them. The prefs key also depends on `userName`. It will be "changePassLv2" alone while the name is empty, and it won't match entries stored under the old name if the two differ. A test should check the account-line format, the avatar path for a given `TypeCharacter`, and the exact prefs key and value after a successful password set.